Several test classes each insert a fixed-accounts row for company 1 (Fejlkonto '99999') before opening work order screens, then delete every FasteKonti row for that company when they clean up. This repeats the same setup in many places and wipes company-wide state that other tests may rely on. The tests should rely on a standing company configuration with an error account and touch only their own data.

The mobile sync test's Clean() runs "DELETE FROM FasteKonti WHERE Company = 1" alongside the removal of its own order and debitor 'MS-D1', and the test then inserts a FasteKonti row with only Fejlkonto set before adding the customer. The clocking, work order screen and Apacta tests do the same, one with a comment saying the screen closes at once without an error account. Every such cleanup removes the whole fixed-accounts setup for company 1, not just something the test created. That makes the tests depend on run order, and any baseline values in FasteKonti for company 1 are lost after the first of them runs.

I want these tests to stop owning FasteKonti. Each should delete only what it inserted: its OPGHVD_TMP rows and its Debitor row, here 'MS-D1'. That assumes the shared test database already holds an error account for company 1, and I still need to confirm where that baseline is seeded. The pick-list test's per-test Rapporter row for 'AO_plukliste' is the same kind of shared setup, so its insert and delete go too. I keep GlobalVar.FixedAccounts = null so the cached accounts reload. The test itself must still prove that saving an app-marked order sends it with its new customer and keeps their app ids.